Calls into il2cpp_runtime_invoke across the generated FlatBuffers interop wrappers, including EndIncrementLuckyTokenBoostRequest, still pass the exception pointer with `ref`. The runtime binding now declares that parameter as `out`, so these call sites no longer match it. Update them so the wrappers build against the current signature and native exceptions still surface as managed exceptions.

EndIncrementLuckyTokenBoostRequest puts the builder pointer into a one-slot stackalloc argument array and invokes the static native method with IntPtr.Zero as the instance. It passes exceptionPtr by `ref`, then calls Il2CppException.RaiseExceptionIfNecessary before wrapping resultPtr in an Offset. The problem is only the parameter modifier. The invoke binding's exception argument is probably now an `out` parameter, and C# will not accept `ref` for an `out` parameter. I could add a shim overload that takes `ref`, but that would keep a second signature around just to preserve stale call sites. Switching each caller to `out` is the direct fix. The same change applies to UpdatePrivacySettingsRequest, SocialLink, UpdateProfileRequest and other wrappers that still need a look.

Behaviour has to stay as it is. Any existing initialization of exceptionPtr becomes redundant but harmless, since `out` requires the callee to assign it. The order still matters: raise before using the result, and for value-type returns, before unboxing. For tests, a successful End call should still return a wrapped offset, and a native failure should still throw a managed exception rather than return an offset.